ThisDead in DeathManager is hard to read. Its boolean parameter is named killedPlayer, which sounds like "this character killed the player" but actually means the death was caused by the player. The dead character is also copied into a local called playerTransform even when it is an enemy. Rename these so the method reads correctly, with no change in behaviour.

Right now ThisDead takes the dead character as t and copies it straight into a local named playerTransform. That local is then used for the Player tag check, for sliderEnabler.EnemyDead, for questManager.KilledEnemy and for the loop that calls ThisEnemyDead on every active enemy. Most of the time t is an enemy, so the name misleads. The flag killedPlayer gates the quest counter and SpawnGold. Judging by that use and the doc comment, it means the kill came from the player, not that the player was killed. Both names invite someone to make the wrong edit later.

The smallest fix is to drop the alias and use t everywhere, and to rename the flag to killedByPlayer, updating the summary comment to match. I'm not adding a differently named local for the dead transform, because t is already the parameter and a second name adds nothing. Positional callers keep working after the rename. Any named-argument calls, if there are any, would still need a look. Behaviour should be identical: the same tag check, the same quest name, and the same gold drop at t.position. Existing tests that kill an enemy and the player should pass unchanged.